The customer billing list screen (FRM_DL18_001) no longer fits the shared billing-summary code it depends on. The summary results, the search conditions and the issue-status values now belong to the FK26 module and are no longer loose globals. The invoice detail screen has become BillingDetailForm. The list screen should again search, show the summary rows and open the detail screen for the selected customer, with the same results as before. The detail screen reads its closing date from the shared FK26 conditions, so both screens must work from the same data.

Today the search works like this. It runs Initialize on the global conditions record gusrFK26_Joken, sets PgId to "DL18", copies m_Joken into it with SeqskCdFr and SeqskCdTo both set to the one customer code, and calls FK26_GetData_Seqsk. That call fills the global table gdtFK26_Seqsk. The form then copies that table, clears it, connects to the web report database and calls GetWRUser for each row's WR_USER_NAME. It imports back only the rows whose result is not WRErrCode.ERR_NO_USER. Any other negative code exits at once and leaves the table only partly refilled. An empty table sets the message "集計結果は０件でした。". Otherwise the progress bar is sized and the rows go into spdBody_Sheet1, one spread row per table row. F6 uses that one-to-one match to pick the row by the selected index and opens FRM_FK26_SEIQ modeless.

The need comes from the move of these shared members into FK26. The table, the conditions record and the enmFk26HakkoKbn enum now live under FK26, and the detail form is now BillingDetailForm. BillingDetailForm sets its closing-date label from FK26.gusrFK26_Joken.SimeYmd, not from a copy of m_Joken. So the list form has to write its conditions into that same FK26 record before it opens the detail form, or the label shows the wrong date. I plan to point every use at the FK26 members: the copy and Clear, ImportRow, the zero-row check, the progress-bar maximum, the spread fill, the F6 row lookup, and the issue-status radio mapping. The F6 handler will construct BillingDetailForm with the same DataRow.

I am not adding local aliases or copying the table into a form field. The detail form and FK26_GetData_Seqsk both work on the shared state. A private copy could drift from it and break the row-index match that F6 relies on. Qualifying each use with FK26 also makes it clear which data is shared across screens.

The web-report check compares against the error code for a missing user. After the move, WRErrCode.ERR_NO_USER is probably not reachable from this form, so I compare against the literal 15. This is the riskiest line. I still need to confirm that GetWRUser really returns 15 when the user is missing. If the value is different, every customer without a report user would abort the whole search instead of being dropped quietly. The behaviour that stops on any other negative code, with a partly refilled table, stays as it is.

Other parts that move with this one: BillingDetailForm now keeps its own progress-window field. CsvExportForm drops its use of MDL_DL11_Main.m_frmSyori in favour of its own m_frmSyori. That suggests progress windows are going per-form too, and this form's m_frmSyori.SetBarValue call keeps its current shape. I should check the rest of the project for remaining uses of gdtFK26_Seqsk, gusrFK26_Joken or FRM_FK26_SEIQ from other DL screens, because the build will fail on any that are left.

A test should pin down several things. A customer whose GetWRUser result is the missing-user code must disappear from the list, while other rows stay. Any other negative code must stop the search. When nothing remains, the zero-result message must appear. Each of the three issue-status options must map to the matching FK26.enmFk26HakkoKbn value. Selecting a spread row and pressing F6 must open BillingDetailForm for exactly that customer, showing the closing date entered on this screen.